Every instance of the begin-with-template page subscribes to the shared toolbar item collection and never unsubscribes. The collection is a singleton, so each page opened from the create flow stays reachable for the life of the app. Its handler keeps running on every toolbar change even after the page is gone. Over a session this piles up dead pages and wasted handler calls. The page should respond to toolbar changes only while it is on screen and should be released once it is closed.

Today the constructor attaches an anonymous lambda to toolbarItemsViewModel.ToolbarItems.CollectionChanged. The comment there says outright that the handler is never removed. The lambda checks this.IsVisible and, when true, clears the page's own ToolbarItems and copies the shared ones across. Because the singleton holds a delegate that captures this, the page can never be collected. Every page ever built stays subscribed and re-runs the IsVisible check on each add and remove. OnAppearing and OnDisappearing already add and remove this page's refresh, no-template and filter items, so the appear/disappear pair is the natural boundary for the subscription as well.

An anonymous lambda cannot be detached, so I'll keep it in a field, toolbarItemsChangedHandler, still assigned in the constructor. OnDisappearing removes it after taking the page's items out of the shared list, so the handler still runs on the page's own removals. OnAppearing re-attaches it before adding the items, so those adds still get mirrored. I'll do a -= just before the += in OnAppearing. The constructor has already subscribed, so the first appearance would otherwise double-subscribe, and -= on a handler that isn't attached does nothing. I'm keeping the IsVisible guard, because the constructor-time subscription can fire before the page appears, and appearance order between pages may overlap.

A test should push the page, pop it, then change the shared collection and confirm the popped page's ToolbarItems stay unchanged. It should also check that appearing twice in a row mirrors each change once, not twice. Other pages that use the same singleton probably have the same leak and need a look.